Connecting to the MagHyst controller reports success even when the second ready-status read fails after the 250 ms wait. Connect should fail in that case. Separately, the serial port handed to the constructor is not kept on the instance, so code that uses the port later does not get it. Both should be fixed.

In the connect routine, when the first status check does not settle things, the code sleeps 250 ms and calls ReadReadyStatus again. A true result with M_READY leads to the table load, and a load failure returns false. A false result skips the block entirely and falls through to connected = true and return true. The comment says only that a non-M_READY state does not fail the connect and that the table is loaded only if the state is M_READY, so a failed read was probably never meant to count as success. I add an else that returns false so a failed read fails the connect, and I reword the comment to match. Probably no cleanup is needed on that path because connected has not been set yet, but I'll check.

In the constructor, the passed-in port feeds ModbusSerialMaster.CreateRtu, but this.serialPort is never assigned. Any member that opens, closes or checks the port would see an unset field. The fix is to assign the field before creating the master. Tests should cover two things: a failing second read makes connect return false with connected still false, and the field refers to the constructor's port.